In CharacterPanel, the stat-summing loop over equipped skill slots casts a value that is already typed Skill to Skill again. It then keeps a second variable whose name differs only by case. That makes the code confusing to read. The loop should read directly from the one variable and total the same stats as before.

Inside the slot loop, the code gets the slot's first child, takes its SkilitemUI component's Item as a Skill named skillset, and null-checks it. It then declares Skillset, an `as Skill` cast of the same object, and adds Jingli, Lingdong, Jingzhun, Huti, Gedang, Kuangbao, Hp and Mp into the running sums from that. The cast cannot fail or change anything, because skillset is already declared as Skill. Having two names that differ only in capitalisation invites mistakes. I'll drop the extra variable and read every field from skillset. The null check stays exactly where it is.

Nothing else in this method needs to change. Jingli still feeds QiliSum, and Hp and Mp still feed basichp and basicmp. I'm applying the same cleanup of redundant casts and unclear temporaries in the other scripts. A test should equip skills with known stat values and check that every sum and basichp/basicmp come out the same as before. It should also check that an empty or null skill slot still adds nothing.